The code that builds the connection string from the config list uses meaningless local names (str, str2, str3). This makes it hard to tell which value is the data source, which is the catalog and which is the user ID. I want clear names, with the resulting connection string left unchanged.

When the list holds exactly six entries, the code finds "[DataSource]", "[InitialCatalog]" and "[UserID]" with IndexOf. It takes the entry after each marker and formats the three values into _ConName. The locals are called str, str2 and str3, so a reader has to trace back to the IndexOf calls to see which placeholder each one fills. That makes it easy to pass the arguments to string.Format in the wrong order and not notice. I'm renaming them to dataSource, initialCatalog and userId to match the markers they come from.

This is a rename only. The lookup order, the reuse of index, the Count == 6 guard and the format string all stay the same, so _ConName comes out identical. I'm not restructuring the parsing or adding bounds checks here, because that would change behavior. A test should feed a six-entry list in and confirm the connection string is unchanged.